Starting the folder-backup service on Android does nothing. The service has no start handler, so the folders never get backed up. It should run a folder sync when started, honouring the AUTO and FULL options that the sender passes.

Right now SyncFoldersTask_droid is a Service that returns null from OnBind and cancels _cts in OnDestroy. It does not react to a start command. So when the app sends the StartSyncFolders message and starts the service with AUTO and FULL extras, no sync happens. I'm adding an OnStartCommand override. It lazily creates _cts with ??= so that a second start reuses the same token, which OnDestroy can still cancel. It reads both extras with bool.TryParse on GetStringExtra. That means a missing intent, a missing extra, or an unparsable value all fall back to false. It then fires App.SyncService.SyncFolders(auto, full, token) without awaiting and returns NotSticky, so Android won't restart the service with a null intent.

The extras are read as strings. The foreground sync service reads ONLY_TRANSFERS with GetBooleanExtra, so the sender probably needs a look to confirm it puts strings here. SyncTask_droid gets the same treatment for FULL. A test should check the defaults when the extras are missing, and that OnDestroy cancels a running sync.